When the REST service answers with its error flag set, the exception this repository raises carries a poor message. It pulls out the response's Text-typed literals, not the literal that gives the failure reason. Users and logs should see the service's actual error reason.

In three places the repository checks response.Data.Error and throws an ApplicationException built from response.Data.ToString(TypeLiteralEnum.Text). The failure reason is probably carried as an Error-typed literal. Another repository in this same change builds its failed ApiResp with a Literal whose Type is TypeLiteralEnum.Error, which fits that reading. So filtering on Text most likely leaves the message empty or unrelated. The fix is to ask for TypeLiteralEnum.Error in each of those throws. The status-code check and the null JsonObject check stay as they are.

I could concatenate both kinds of literal, but the error literal is what explains the failure, so I will keep it to that one. I still need to look for other repositories that throw the same way and make them match. A test should feed in a response with Error true and an Error-typed literal, then assert that the exception message contains that literal's text.